Weapon crate pickups misbehave in two ways. When either player-tagged object ("LocalPlayer" or "EnemyPlayer") touches a crate, the new weapon always goes to the local player, even when the other player was the one who touched it. Pickups also change the shared weapon prefabs. The player's ammunition sticks to the prefab, and every bot pickup triples the prefab's bullet speed, so repeated pickups keep compounding it. Pickups should arm whichever player or bot touched the crate, and each pickup should change only that one weapon, never the prefab.

In the player branch, OnCollisionEnter2D accepts either player tag, but every action after that check goes through PlayerManager.Instance.Player. That covers reading the current ammunition, choosing the spawn position, destroying the old PlayerWeapon, repointing PlayerWeapon to the new weapon, and parenting it. So when an "EnemyPlayer" hits the crate, the local player's weapon is replaced and the colliding player keeps its old gun. The existing comment even describes this as the intended behaviour, which is wrong. I want everything in that branch keyed off collider.gameObject, and the comment should say that the player that collided is the one armed.

The second problem is in both branches. They write fields on weaponToInstantiate before calling Instantiate, and weaponToInstantiate is an element of PickableWeapon, which means it is the prefab asset itself. Assigning Ammunition there changes every later copy of that prefab. Worse, the bot branch multiplies BulletSpeed by 3 on the prefab. The existing comment already notes the result: the speed compounds with each pickup, for example 10, 30, 90. The fix is to instantiate first and then set Ammunition and BulletSpeed on the Weapon of instantiatedWeapon. Instantiate copies the prefab's serialized values, so the new instance starts from the prefab's untouched BulletSpeed and gets tripled exactly once. I considered resetting the prefab's values after spawning, but that still mutates shared state and could be missed on some path. Touching only the instance is simpler and leaves the prefab unchanged by construction.

The debug logs need to follow the same change. The second Debug.Log reads the ammunition name from weaponToInstantiate. Once the prefab is no longer written to, that log would print the prefab's ammunition, which is misleading. It should read from instantiatedWeapon instead. The first log should read from the colliding player's child Weapon.

There are edge cases. GetComponentInChildren<Weapon>() on the collider has to run before its PlayerWeapon is destroyed. The new order keeps it that way, because the ammunition is copied right after Instantiate and the Destroy comes later. Destroy is also deferred to the end of the frame. Even so, at the moment of the lookup the new weapon is not yet parented to the player, so it cannot be the one found. Random.Range with int bounds excludes the upper bound, so the index is always valid, but an empty PickableWeapon still throws; I'm leaving that alone. The colliding "EnemyPlayer" object has to have a PlayerMovement and a Weapon child for this branch to work. The online player setup probably adds PlayerMovement to every player, but that needs a check. WeaponDrag only aims when its parent is the local player, so a weapon parented to the other player stays inert on this client, which is what should happen.

Other code may rely on PlayerMovement.PlayerWeapon or on the prefab values. PlayerNetwork and whatever replays shots remotely are the likely candidates and need a look. They should not depend on the pickup having mutated prefabs.

For tests, I would spawn two players, make the non-local one collide with a crate, and assert three things: its PlayerWeapon now points at a new instance parented to it, the local player's weapon is unchanged, and the crate is destroyed. For bots, I would run two pickups that land on the same prefab and assert that each spawned weapon's BulletSpeed is exactly three times the prefab's value, and that the prefab's BulletSpeed and Ammunition are the same before and after. I would also assert that the new weapon's Ammunition equals the colliding object's previous ammunition.